The toolbox item test passes only because the shipped language sections are empty, so it asserts a blank label and never checks that labels really resolve. It should confirm that a toolbox item shows its English label. The settings test should read the saved value back and restore the default afterwards.

Today the toolbox test builds a DrawToolBoxItemAttribute from "Text" and asserts an empty Description. Its comment explains this: every label comes back blank because the language sections hold nothing. That expectation locks in the broken behaviour. Now labels are looked up in the shipped language section, where each element name is the English text XML-encoded (for example Font_x0020_Style). So the test should build the item from the icon resource name "Text.png", keep the 16×16 icon check, and expect "Text" as the label. I check the label and not just "not empty" so that a wrong key or a missed decode shows up.

The settings test writes "3" to dpi_PrintCountUserKeyIn and checks only the XML file next to the program. I also want GetValue to return "3", so the round trip through the settings object is covered. Because the file sits beside the binaries and outlives the test run, I write "1" back at the end. That keeps this test from changing other tests or later runs. I assume "1" is the default and still need to confirm it.